The key-combination display logic in the indicator is hard to follow. It casts the pressed key code to a character and compares it against bare numbers (18, 17, 16) to decide whether the pressed key is Alt, Control or Shift, leaning on comments to explain those numbers. I want the same behaviour expressed in terms of named keys, so the code reads plainly and doesn't invite mistakes when it is next touched.

Right now the handler casts args.KeyCode to a char, c, and starts keysUsed from that value. For each held modifier it appends the modifier's name to output. If the pressed key is that modifier itself (c equal to 18, 17 or 16), it subtracts the same number, so a lone modifier leaves zero and the later keysUsed > 0 check doesn't treat it as an extra key. The logic is sound. The trouble is that the char detour and the magic numbers hide what is meant, and the comments exist only to decode them. I'll drop c and compare args.KeyCode directly against Keys.Menu, Keys.ControlKey and Keys.ShiftKey, subtracting their integer values. keysUsed then starts from (int)args.KeyCode. I'm probably not changing behaviour, because KeyCode should carry only the key-code bits, which fit in a char. That's worth confirming.

I'm keeping the subtract-then-check-remainder structure rather than rewriting it as a boolean "is a modifier" test. That keeps the change minimal and leaves the keysUsed > 0 branch and the " + " joining untouched. A test should pin down three cases: Alt, Control or Shift pressed alone shows just the modifier name, a modifier pair shows both names, and a modifier with a letter still produces a positive keysUsed.